The tutorial end-to-end test sets up its own scene-loading hook, so that every loaded scene gets its parts added, before it starts a game run. It then removes that hook when it finishes. Other tests that drive a game run do not seem to need this. The extra setup makes this test behave differently from the rest of the suite, and it may add parts twice whenever the run harness already does so. I want this test to rely only on the normal game-run setup, still cover the full new-player tutorial flow and the resume-after-restart case, and be easier to read.

Right now the test builds a UnityAction that calls Scenes.AddParts on each loaded scene and subscribes it to SceneManager.sceneLoaded. It then wraps both GameRun blocks in a try/finally so the handler is removed even when an assertion fails. Inside, the first run clicks through the start button, the terms agreement, the name entry ("Rena") and the start dialog. It checks the first battle01_before line and the recorded tutorials, advances, and reaches Battle. The second run, on the same root and server, checks that restarting lands straight in Battle on the tutorial_0101 line.

The hook is the thing out of step. I need to confirm where parts normally get attached for a GameRun. My expectation is that the harness, or the scenes themselves, already take care of it. If so, this extra subscription is redundant at best. At worst, AddParts runs twice per scene load, which could duplicate components or objects that the tutorial UI paths depend on. Before I drop it, I'll check that GameRun or the scene setup really attaches those parts. Without that, removing the hook would break the typing on paths like the NameWindow input. Since no other code file is changing, that coverage has to exist already.

I could keep the hook and guard AddParts against running twice, or move the subscription into a shared fixture. Both options keep scene wiring inside an individual test, and that's the very inconsistency I want gone. The simplest honest version is for the test to do exactly what other GameRun-based tests do. That means constructing the run, driving the UI and asserting. Once the hook is gone, the try/finally has nothing to clean up. The two using blocks can sit directly in the method body, and the UnityEngine.SceneManagement import becomes unused and can be dropped.

Ordering still matters. The two using blocks have to stay sequential, so the first GameRun is disposed before the second opens on the same root. That order is what makes the resume check meaningful: the server's Account must carry "tutorial_start" and "tutorial_battle01_adv_before" into the second run. The disposal semantics of GameRun don't change, so failure paths still tear the run down properly. Losing the finally only matters if the handler had been global state that leaked, and it will no longer exist.

I'll keep every assertion as it is. That covers the packed tutorial bytes matching streamingAssets, the first line of battle01_before, the single "tutorial_start" entry after naming, and the two-entry list ordered by length after reaching Battle. It also covers the tutorial_0101 line in both runs. Together these still pin down the flow end to end. The wait after the first dialog stays at run.Frames(100) and the MojiSendBtn click stays before Until("Battle"), so timing behaviour is unchanged.

What the test should now show is that the standard GameRun setup alone is enough to drive the whole tutorial. If some part turns out to be missing without the hook, the test will fail at a click or a Line lookup. That is the signal I want, because it would show the harness, not this one test, needs fixing.